Clicking a skill jewel on the HUD only reports the pick; the player sees nothing more about that skill. It should open the character window on its skill page. Spell tips should also read cleanly: the name, the element the hit carries, the description, and what the spell gives at the learned level. Healing, summoning, passive, stance and buff spells should show no element, since they strike nothing.

Right now the jewel's Pressed handler only invokes SkillPicked with the id. After that call I will show the "skill" page of the character window and then open the "character" window. The order matters. The window-opening path elsewhere switches the character page back to "equip" when the window is opened by hand. I still need to check which path ShowWindow takes, so that the jewel's choice of page is not undone straight away.

For the tip I am building a SpellBlurb that joins its parts with newlines and drops any empty part. The parts are the spell's name, the element of its hit (through SpellTipButton.PrettyElement), its description, and the WarriorNow and OtherNow lines. Those last two are read at the learned level from spellSkills, falling back to level 1 when the spell is missing there or its level is below 1. HitElement returns nothing for the kernels "heal", "summon", "passive" and "stance", and for any kernel starting with "buff". A null kernel or element is treated as empty, not as an error. Tests should pin down four things: a heal shows no element line, an unlearned spell uses level 1, empty parts leave no blank lines, and a jewel click lands on the skill page.